In RunnerPet, the field that tracks the running animation's progress between frames has a name that suggests it holds a sound reminder. It actually stores the last normalized time of the run animation, so readers misread the footstep logic. Rename it to say what it holds. Footstep and landing sound behaviour must not change.

The footstep logic plays m_FootStepSound once per run cycle. When m_IsFootStepSoundReady is set and the right point in the animation is reached, it plays the sound and clears the flag. Otherwise, if normTimePct has dropped below the stored previous value, the animation has wrapped, so the flag is set again. After that check, normTimePct is saved for the next frame. The stored value is only the previous normalized time of the run animation, yet it is called m_LastFootStepSoundReminder. That name hides the wrap-detection purpose, so I want a name that describes the data: m_LastRunAnimTimePct.

This is a pure rename. The field is private, so only this class should reference it. The uses are the declaration, the reset to 0.0f when the pet starts running, and the comparison and assignment in the footstep code. I'll rename all of them together and change no logic or initial values. A good check is that the footstep sound still plays exactly once per loop and re-arms after the wrap, as it did before.